The scripting layer no longer builds against the newer Jint release we are moving to. Several of the Jint APIs this code relies on are gone or have changed. These include creating error objects for script exceptions, reading an exception's line, column and call stack, and finding where the engine last was when a host-side error occurred. Script errors and host exceptions still need to be reported the same way, with a useful position and stack, so mix authors can debug their scripts.

In this file the error-reporting helpers are built on older Jint members. When they catch a `JavaScriptException` they read `LineNumber` and `Column` straight off it. When they wrap a host exception, they build a fresh Error constructor with `ErrorConstructor.CreateErrorConstructor(engine, new JsString(""))` and take the position from `Engine.GetLastSyntaxNode().Location`. The logging path appends `CallStack`. `ThrowJsException` builds its error the same way. The newer Jint version does not offer these members in the same form, so the file has to move to the current equivalents.

For the error object I want to pass `Engine.Intrinsics.Error`, the engine's built-in Error constructor. Creating a new constructor each time is not needed, and that is the form the Color and Vector constructors and `HSVToRGB` will use too, so every throw site stays the same. The position of a caught exception comes from `e.Location.Start.Line` and `Start.Column`, and the stack text comes from `JavaScriptStackTrace`.

The last-node position is the tricky part. `Debugger.CurrentLocation` is nullable, so I fall back to `default` with `?? default`. That gives line 0 and column 0 when nothing has run yet, which matches the existing defaults of 0 for `lineNumber` and `column`, so a null location should not throw. A test should check two things: a script syntax or runtime error logs a sensible line and column along with the stack text, and a host exception raised from a callback before any script node has run does not crash the handler.